When the text box colors character names, properties and values, only the first occurrence of each string in the whole text gets colored. A name, rank or time that appears more than once, or that also occurs inside another word or number, is colored in the wrong place, and later entries stay plain. Each entry should be colored where it actually appears in the text.

Right now each coloring loop calls textboxBuffer.Find(name) with no start position, so it always returns the first match in the whole buffer. The comment there says as much: only the first occurrence of each string gets colored. When two characters share a rank, or a value like "1" also shows up inside a longer number earlier on, the color lands on the earlier spot and the real one stays in the default color. The characters, props and values lists are each built in the same order as the text, so I can keep a running `from` position for each list. Each search uses Find(text, from, RichTextBoxFinds.None), and after a match `from` moves to just past it.

I reset `from` to 0 before each of the three passes because each list walks the text on its own. A later pass can still recolor overlapping text, which is acceptable. If a string is not found, `from` stays where it is, so one miss does not skip the entries after it. The sibling form does the same loop and needs the same fix. A test should cover repeated ranks or values and check that the second occurrence gets the color.